The camera-toggle code in the touch-drive demo car controller declares a throwaway Transform local in each branch just to pass it on to CarCamera.target. This adds clutter to an already nested input handler. The toggle should read more directly, with the camera switching exactly as it does now.

When the camera toggle fires, the handler flips CarCamera.stickToTarget. It then looks up a child under transform, either "_CameraTarget" or "_CameraTarget_Bumper". Each branch declares its own local t, stores the FindChild result in it, and assigns t to CarCamera.target on the next line. Nothing else reads t, so the local is pure noise. I'll assign the FindChild result straight to CarCamera.target in both branches. The branch order, the child names and the stickToTarget assignments stay as they are. I considered hoisting a single lookup out of the if/else, but the child name depends on the branch, so inlining is the simpler fix.

If a child is missing, FindChild returns null and the target becomes null, exactly as before. I'm cleaning up the same pattern in RearLookAt and MotorControlStart alongside this. Since behaviour shouldn't change, I only need to check by hand that the toggle still alternates between the two camera targets.